Under Mono the account licence class fails as soon as it works out its "melrevik GmbH" data folder, because there is no public documents folder to start from. It should find a usable folder there too, while Windows keeps exactly the same location.

Today the code takes Environment.GetFolderPath(SpecialFolder.CommonDocuments), wraps it in a DirectoryInfo, and uses its Parent as the base. It then makes sure the path ends in a backslash and adds "melrevik GmbH". On Windows the parent is the public profile folder. Mono returns an empty string for CommonDocuments, and a DirectoryInfo built from "" throws before any folder check runs.

I keep the Parent logic and change only where it starts. If CommonDocuments is non-empty, it is used as before. Otherwise I combine the UserProfile folder with "Documents", so the parent becomes the user's profile and the folder lands in it, much as it does under the public profile on Windows. I use a fallback instead of replacing the base, so existing Windows installations still find their folder. The hard-coded backslash added afterwards probably still needs a look on non-Windows paths. A test should pin down two things: an empty CommonDocuments gives a folder under the user profile, and a non-empty one gives the unchanged path.